The previous-day energy baseline is sometimes wrong. When a gear has no stored last-day record, the daemon looks back through its stored records for a baseline. At startup it can pick up a record from today. In the periodic check it picks the oldest qualifying record it reads, not the newest one before midnight. A record saved exactly at midnight can also be counted as yesterday's. The wanted result is that both places use the last record dated strictly before today's midnight. Today's consumption is measured against this baseline, so an off baseline skews the figures.

Both lookups first build "midnight today" from DateTime.Now. They subtract the seconds, then the minutes, then the hours, and the comment says milliseconds are kept. So firstTaskDate ends up a fraction of a second after midnight. A record dated exactly 00:00:00, such as today's first periodic record, compares as earlier than firstTaskDate and passes for a record from yesterday. I first remove the sub-second ticks with Ticks % TimeSpan.TicksPerSecond, so the value is exact midnight. I could switch to DateTime.Today or .Date, but I keep the existing step-by-step form in both places so the two stay alike and the change stays small.

The start loop reads up to 300 records from getLastRecords. It assigns tmpLastDayEMSRecord on every record before it tests the date. So when it reaches the first record dated today or later, it has already stored that record, and then it breaks. Moving the assignment after the break test makes it keep the last record before today. The periodic path in the daemon loop has the opposite fault. It reads up to 1000 records and takes the first one dated before midnight. The enumeration probably runs oldest first, which is what the start loop's early stop assumes. If so, that first match is the oldest record in the window, not yesterday's closing one. I change it to the same pattern: break on the first record at or after midnight, and otherwise keep overwriting. The two searches then agree.

Edge cases. If every record in the window is from today, neither loop assigns anything, and tmpLastDayEMSRecord stays null. In the periodic path the existing fallback then uses the gear's current values, dated yesterday, as the baseline. What happens after the start loop leaves null probably depends on that later path, and it is worth a look. If no record from today exists, both loops now end on the newest stored record. That is the right baseline. I also update the comments so they say "oldest first" and "last one dated before today", and drop the note about keeping milliseconds.

A test should cover the startup path. It should create a fresh record file whose newest 300 periods are yesterday's readings. The last of these should be at exactly 23:45, and one more record should follow at today's midnight. After the daemons start and a change time is recorded, tmpLastDayEMSRecord should carry 23:45 yesterday. That case only passes if the midnight record counts as today and the record from today is not kept. The test also has to wait until earlier tests have released the record file, and clear the channels those tests leave behind.